The equip and outfit warning popups in ChangeCloth still call NGMessageBox.Inst.Open with an explicit trailing null callback, the old calling style. Now that the message box no longer needs that argument, these calls should use the simpler form, matching the rest of the UI, and still show the same OK-only warnings.

ChangeCloth opens an OK-only message box in two places and then returns early. The first fires when the player's EquipItemList has no entry for bySlot, with the text from StringDefine.Get(33005 + type). The second shows str, which can fall back to StringDefine.Get(2004029). Both pass eMessageBoxType.okey and a literal null as the last argument. Open is being reworked so the callback is optional, and an untyped null there is probably noise at best. It may even become ambiguous if Open gains another overload. Casting null to the delegate type would also compile, but dropping the argument is cleaner and matches the new calling style.

ChangingAppearance, NGStatus and GameRoom get the same cleanup, and GameRoom also leaves the type out entirely. Any other Open caller still needs a look so the build stays clean. Behaviour must not change: each popup should still show the same title and text, offer only an OK button, run no callback, and the early return should still skip the equip logic. A test should open each path, check the message and button set, and check that closing the box has no side effects.